Deleting a file on the device always reports success, even when the command never reaches the device or the device refuses the deletion. The delete operation should send the request and return the device's actual acknowledgement or the failure, so callers can tell whether the file was really removed.

Right now the delete method builds the request and bails out if that fails. It then calls AdvancedReadInternal with the built request, waiting for a FileManagementRequestResponse, and stores the result in deleteResult. But deleteResult is never inspected, so the method ends with Result.Ok() no matter what. As far as I can tell, nothing in this method writes the request to the link. So the read waits on a response to a command that was probably never sent, and that outcome gets thrown away anyway.

My plan is to chain Link.WriteAsync(result.Value, cancellationToken) with OnSuccess into AdvancedReadInternal, so the read happens only after a successful write. Then, if deleteResult failed, I return it as is. Otherwise I parse the payload with FileDeleteAckParser and return its GetValue(), which lets a device-side refusal reach the caller. I still need to confirm that this return type fits the method's declared Result. A test should cover three cases: a write failure gets propagated, a read failure gets propagated, and a negative acknowledgement ends up as a failed result instead of Ok.